Creating a new client from this screen can bring the whole application down when something fails along the way, such as the default till being unavailable or the selection ending up empty. The create-client command should fail quietly and leave the application running.

Today `CreateClient` fetches `caisseViewModel.DefaultCaisse` and remembers its `Selectedclient`. It then calls `caisse.CreateClient(null)` and returns early if the selection did not change. Otherwise it raises the change notification for `LookupClient` and selects the entry whose `clientid` matches the till's new client. Nothing guards any of these steps. A null `DefaultCaisse`, an exception from `caisse.CreateClient`, or a `Selectedclient` that changed to null and is then read for `.clientid` all propagate out of a `[Command]` handler, and that probably ends as an unhandled exception in the UI.

The simplest cure is to wrap the whole body in a try/catch so that no failure leaves the method. The early return still works inside the try. I could instead add null checks at each step, but the failure points include whatever `caisse.CreateClient` does inside, which I would still need to look into. A single catch covers all of them without changing the happy path. The catch is empty, so the user gets no feedback and nothing is recorded. Logging or a message is worth adding later. A test should check that the command completes without throwing when `DefaultCaisse` is null or the new selection is null. It should also check that `Selectedclient` is still set to the matching `LookupClient` entry on success.